When fewer than three units trigger a battle cut-in, the wrong cut-in slots get turned off. With one unit, the centre cut-in it should show can be disabled, and with two units the unused middle slot can stay on. Only the slots not in use should be disabled.

The `order` table maps unit count to slots: one unit uses slot 1, two use slots 0 and 2, and three use 0, 1 and 2. Only the leading entries of each row matter, and the rest is filler zeros. The cleanup loop, though, runs `i` up to 3 and disables `m_CutIn[i]` by raw index. The loop probably picks up where the unit setup stopped, so `i` is a count of units placed, not a slot. With one unit it turns off slots 1 and 2, which kills the very cut-in just set up. With two units it turns off slot 2 and leaves slot 1 alone.

I'm making each row a full permutation by putting the unused slots in the trailing positions: {1,0,2} and {0,2,1}. Then the loop can disable `m_CutIn[order[max-1,i]]`. This keeps one table as the single source of slot placement, so I don't need a separate list of unused slots. When `max` is 0, `order[max-1,…]` would be out of range, so that case falls back to disabling by plain index `i`, which turns everything off. The `max > 3` branch should still clamp before the table is used, and I still need to confirm that. A test should check that only the expected slots stay enabled for 0, 1, 2 and 3 units.